In QueueForWorkAction's start check, the two local flags are named `result1` and `path_exist`. The names are vague and follow a different style from the rest of the code. This makes the queue-or-draw-impassable-line decision and its debug log harder to read. The names should say what each flag means, and behaviour should not change.

Right now the block stores `feature.canDoActions(null)` in `result1` and the result of `PathFinderServer.isPathExist(workerEntity, entityToWorkOn, threshold)` in `path_exist`. It logs both at debug level and calls `tryAddToQueue(workOrder, descriptor)` only when both are true. The comment already explains the rule in terms of "can act" and "path exists". The variable names don't match that wording, and `path_exist` uses snake_case where the surrounding code uses camelCase. I'm renaming them to `canAct` and `pathExists` so the condition reads the same way as the comment.

This is a pure rename. The two calls, their arguments, the `&&` condition and the log text stay the same, including the "canDoActions=" and ",hasFreePath=" labels, so anyone grepping logs sees no difference. Both variables are local to this block, so nothing else needs to change. The only check needed is that neither new name collides with another local in the same scope. Behaviour is identical, so any existing test of the queue-or-impassable branch should still pass unchanged.